Today a Google Play gold pack is credited whenever the client hands a transaction on to the order call, even if the store never issued that transaction. The test for this only calls the order helper directly and never goes through the shop screen. The wanted behaviour is that buying a pack from the shop credits its gold plus extra gold once. A receipt the store did not issue, even for a real pack, should end in the "The order was not paid" dialog with gold unchanged.

The test right now logs in, picks the second row of GoogleShopConfig_EN and calls ShopHelper.ProductOrderAsync with an invented transaction "GPA.test.1". It expects gold to rise by GoldNum plus ExtraGoldNum. It then sends the same transaction again and waits for the RepeatOrder tip. Last it sends a product id with no table row and expects the "not paid" dialog. So the test treats a made-up transaction for a real pack as a sale. That is the behaviour I want to stop. A pack should only be paid when the store itself issued the purchase.

To keep a real purchase in the test, I drive it through the shop. I open the shop with FUIShopComponent.Show, wait for the "Shop" view, and click the buy button on the first entry of GoogleList. The shop lists the last pack first, so the pack I expect is the last row, not index 1. The test store has to approve the purchase. I need a switch for that, and I set it back in a finally block so a failed click or award tap cannot let later tests approve purchases. The store side and the order check on the server still need their own changes so an unissued receipt is turned away. I still need to look at where the order is checked to place that.

The second half of the test then sends "GPA.test.2" through the listener path for the same real pack.Point. It must raise the ErrorCodeDialog with "The order was not paid" and leave gold as it was. The unknown-product case and the repeat-order check go, because a made-up receipt now fails before either would matter.